The item tooltip in the colosseum exchange item-info dialog opens through a window ID name that no longer matches the item tooltip's registered name. The tooltip dialogs must use one consistent ID so this dialog still builds and shows item tooltips.

When an item is selected, NewColosseumExchangeSelectItemInfoDlg builds an ITEM with the exchange data's unique and a count of 1. It then loads the tooltip form through FormsManager with G_ID.ITEMTOOLTIP_DLG, casts the result to ItemTooltipDlg, and calls Set_Tooltip with NEW_COLOSSEUMZEUS_EXCHANGE_DLG as the owner. Across the project the window IDs are being renamed to one naming scheme. Other dialogs such as JewelryUpgrade_Exchange_Dlg, China_VipInfo_DLG, BabelTower_HiddenDlg and SpecialRecruitDlg are moving to G_ID.ITEM_TOOLTIP_DLG, so this call site has to follow.

I am only renaming the enum member and leaving the logic alone. The code still does not null-check the cast result, and I am not widening this change to fix that. Other places that still refer to ITEMTOOLTIP_DLG will need a search. The real check is that the project compiles and that clicking an exchange item still opens its tooltip.